Ticket conditions record "no ticket" history entries through a synchronous call inside otherwise async evaluation, so that write blocks the flow and ignores cancellation. The history write should be awaited like the rest of the evaluation and should honour the caller's cancellation token.

When the ticket is missing, or its SyncState is InProgress or Forbidden, this condition calls HistoryItemTicketConditionsNoTicket.Record synchronously and then returns False. Everything around it already runs async and carries a CancellationToken ct. The history write is the one step that neither awaits nor passes the token. The same pattern shows up across the other condition classes, which are moving to RecordAsync variants on the history items. I should switch this site to the async overload that takes the same arguments plus ct, and use ConfigureAwait(false) as the surrounding code does.

I should keep the arguments exactly as they are: the ticket number, ticket?.SyncState falling back to default(SyncStateEnum), and ticket?.LastSyncError. That way the null-ticket case still records the default state. The early return of False must still come after the write completes. A test should pin down three things: a missing ticket and each of the two blocked sync states record the entry and return False, and a cancelled token propagates instead of being swallowed.